Under Mono, the variables/arrays dialog misbehaves. Starting to edit the empty placeholder row throws, because that row's cell holds no value. Removing an entry deletes the wrong row or fails, because the grid's rows do not line up with the backing table. The remove button also mistakes which row is the placeholder. A user should be able to add an array name in the empty row and then remove it again without errors, on Mono as on .NET.

Today varV_CellBeginEdit stores the cell's value with .Value.ToString as oldv. Under Mono the empty row's cell is Nothing, so that call throws before any editing starts. I'll switch to Convert.ToString, which turns Nothing into an empty string. The remove handler treats the row at index nr as the placeholder. As the comment at CellEndEdit notes, Mono doesn't put the new row there, probably because the grid inserts an empty bound row before it. So I'll ask the row itself through IsNewRow rather than compare indexes.

In rm, the row is deleted with varTable.Rows.RemoveAt(r). r is a grid row index, and the grid and table can disagree under Mono, so removing from varV.Rows keeps the index and the collection consistent. I leave the nr bookkeeping as it is. The import editor has the same index-nr assumption and needs a matching fix. A test should drive the dialog with real clicks: type a name into the new row, click another row to end the edit, select the new entry, press removeB, and check that the array that should remain is still generated.